The process test that checks a captured window's size opens the saved image from the desktop, but the image goes to whatever folder the main form shows. When the save folder isn't the desktop, that test reads the wrong file or fails. All tests should read the last saved image from the same place the main form reports.

CaptureTests already has a private Saved helper. It combines MainForm.TextBoxPathName.Text with MainForm.TextBoxFileName.Text, reads the bytes into a MemoryStream and builds a Bitmap from it. ProcessTests does not use it. It builds a Bitmap straight from Path.Combine(Desktop, the file name), which ignores the path box. That is probably wrong whenever a setting such as Specify mode sends captures elsewhere. It also opens the file directly, and a Bitmap made that way probably keeps the file locked. I could copy the helper into ProcessTests. Instead I'll move Saved into the shared Child module as a public function, next to helpers like ErrorLog, so both classes use one definition. ProcessTests then no longer needs its System.IO import.

While I'm in CaptureTests, RedWindow returns the red Form, but callers probably ignore it, so I'll make it a Sub. I need to check every caller first. The process test should still compare the target window's reported Width and Height with the size of the image at the path the form shows.